The native construct and destruct entry points for the feature extractors in Module1 have opaque short names, such as dko/dkp for SpectralFlux, dgj/dgk for PitchFollower, czw/czx for Noisiness, cqw/cqx for EnvelopeFollower, cny/coa for ComplexDomain and csr/css for EventDetector. The BeatTracker teardown has the same problem. Anyone reading a wrapper or a helper cannot tell which call builds an object and which tears it down. That makes lifetime mistakes easy to miss in review. These routines should carry names that state the type and the action. Every caller across the project should be updated, and behaviour must stay exactly the same.

Today each extractor in Module1 gets its Impl block from @new, sets up its frame state and attaches the Impl to the caller's holder. The holder is the 16- or 8-byte object whose size the managed wrappers pass to @new and delete. Each one also has a destruct routine that hands the holder to a std helper to release the Impl. The routines are called through names like dko, dgj, czw, cqw, cny and csr, and their partners dkp, dgk, czx, cqx, coa and css. Nothing about these names says "construct" or "destruct", or even which type they belong to. Only the pointer parameter type hints at it. The wrappers in SpectralFlux, PitchFollower and EventDetector call these directly, as do the analysis helpers in talmeTro. The SpectralFlux wrapper has a comment warning that destruct must run before delete. That ordering is exactly what an unreadable name hides.

I will rename each pair to TypeConstruct and TypeDestruct: SpectralFluxConstruct and SpectralFluxDestruct, PitchFollowerConstruct and so on. The type already appears in the parameter, so I could also use plain overloaded Construct and Destruct and let C# pick by pointer type. I will not do that. At the call sites the casts from @new are often the only type cue. Overload resolution on casted pointers would make a wrong cast compile quietly into the wrong constructor, and grepping for one type's lifetime would become harder. Prefixing with the type keeps each name unique and searchable. I am leaving the Impl-level helpers (dke, dfu, dat, crv, cnj, cst and the std.* release helpers) for now. Renaming those goes deeper into internals the wrappers never touch, and it would widen the change without clarifying the public lifetime pairs.

Overloads need care. PitchFollower has two dgj overloads, one a short form that delegates with defaults of 80, 500, 44100, 0.99 and 1E-3. EventDetector has two csr overloads, both of which null the Impl slot and then call cst. Both overloads of each pair must move together, and the short PitchFollower form must now call the new long-form name. Otherwise it would try to resolve a name that no longer exists. The bodies stay unchanged: same allocation sizes, same FrameInit arguments, including winSize * 2 for the pitch autocorrelation, and same std helper calls.

The EventDetector destructor, css, lives in another part of Module1 alongside cst. It must be renamed there as EventDetectorDestruct. BeatTrackerDestruct, currently dwj, calls it on its embedded detector. cst itself builds an EnvelopeFollower with cqw, so that internal call changes too. Elsewhere in the partial class, the std release helpers (cti, ctz, ctm, cuh), the scalar-deleting shims (cuq, cus, egc, egd) and the comment in egc all refer to the old destruct names and must follow. Then the managed wrappers' constructors and Dispose and finalizer paths, plus the talmeTro Analyse helpers, need updating. Further files probably call dkp, dwj or the ComplexDomain pair as well. I will search the whole project for every old identifier rather than trust the pieces I remember. The old names will no longer exist, so any leftover caller becomes a compile error, which helps.

The risk lies less in the renaming than in accidental behavioural drift. Examples would be changing a delete size from 16 to 8 while editing, or reordering destruct and delete. I will keep every neighbouring line as it is.

A test should construct and dispose each extractor through its wrapper, including both PitchFollower and EventDetector overloads, and check that results match earlier outputs for the same input. It should also check that disposing twice still goes through the null m_impl path cleanly. A build with no remaining references to the old names is the other check.